Undoing a zoom level fails when a y axis was added to the curve after that level was pushed. The undo throws instead of restoring the axes it recorded. Undo should still restore x and the known y axes, and leave the newer axis as it is. Curve windows whose axes change between zooms must keep working.

StackInfo records an AxRange for the x axis and one per y axis, keyed by the axis object, when a level is pushed. When it applies a level, it sets x and then indexes y[ax] for every axis currently in curve.AxisY. An axis added after the push has no entry, so the dictionary lookup throws. The comment next to the capture even says so. I could capture every axis lazily or refuse to add axes while the stack holds levels, but the simplest correct behaviour is to skip axes that have no recorded range. They had no earlier state to return to. So I guard the apply with ContainsKey and update the comment.

An axis removed after the push just stays unused in the dictionary, which is harmless. The test builds a curve with data, pushes, adds a y axis named "Strom" with three values, and pops. It runs in a separate ProgramDomain and expects Pop to return true without throwing.